In the script writer, the loop that writes parameter values uses a misspelled local, `paramater`, and a lowercase-run-together `actualvalue`. Sibling code across the project has similarly unclear local names. I want these locals renamed so the code reads correctly and consistently, with no change in behaviour.

The loop walks `script.Parameters` by index. For each `ScriptParameter` it picks the value from `scope.ParameterValues` when that list has more than `i` entries, and otherwise uses the parameter's `DefaultValue`. String-typed parameters go through `WriteQuotedString`, while the rest are written directly to `output`, and a comma separates entries except after the last one. The only problem is naming. `paramater` is misspelled and `actualvalue` breaks the camelCase used elsewhere, which makes the method harder to search and read.

I'm renaming them to `parameter` and `actualValue` and changing nothing else. The bounds check, the quoting branch and the separator logic stay exactly as they are. Both locals belong to the loop body, so nothing outside needs to change. The same cleanup goes into the sibling files, where `anIn` becomes `reader`, `FILE` becomes `writer` and `functionNode` becomes `parent`. Existing output tests should pass unchanged. One worth having covers a scope with fewer values than parameters, checking that defaults fill in and that quoting follows `StringType`.